The summary comment on the NewCashMove test helper is out of date. It says that closing the info page brings back the operation page with the central account of its currency already set. In the current flow, the currency has to be picked, and picking it is what sets the central account. The comment should describe the steps as they happen now, so that readers of the test are not misled.

NewCashMove is a test helper. It starts a new cash move with the central box from RegisterPage, where direction 1 means out and 0 means in. It chooses the type on the info page and returns an ExternalOperationPage2 with the amount typed and Done not yet pressed. The doc comment still claims that closing the info page brings back the operation page already holding the central account of its currency.

That no longer matches what the helper walks through. In the current flow, closing the info page only returns to the operation page. A currency is then picked, and that pick is what fills in the central account. I am only rewording the summary to list the steps in that order: type chosen, info page closed, currency picked (which sets the account), amount typed. The method body stays as it is. Because only the comment changes, there is no new behaviour for a test to pin down. Before finishing, I will still confirm that the helper body really does pick the currency, so that the comment matches the code.